User-defined structures (for example the "Recipe" data type) that come in with a Logix tag import are lost once the document is closed and reopened. They are kept in memory while the session runs. When the program file is opened again, the structures are no longer known, and tags or later imports that rely on them are left without their definitions. Structures should survive a close and reopen. The end-to-end tests should also only press toolbar buttons that a user could actually press, meaning buttons that are enabled, so that they stop passing by clicking disabled buttons.

Today opening a Logix native tag file loads the XML and builds an ImportABTag, but it never reads the structures back from the Host node of the tag file. UserDataTypes ends up holding only what the current import produced. Closing is meant to save the structures into /TagInfo/Host/DataType with MemberDataType children, so the fix on the load side is to walk those nodes. For each Type I rebuild a list of MemberUserDataTypes from TagName and DataType, store it in UserDataTypes, and hand the same dictionary to the importer through UserDataTypesList so a following L5K read also sees them. I fill the dictionary by assignment rather than Add, so a type that already exists is overwritten instead of throwing. VELRELIN also has to call docMgr.Close() before Save() on form close, or nothing is ever written to the Host node. I sort the .prg files ordinally so the program list does not depend on filesystem order.

In the test, after the import assertions I want to pin down the round trip itself. I call start.Manager.DocMgr.Close() and then build a fresh TCEDocument from Plant.PrgFile with that manager. "Recipe" must appear in its UserDataTypes.Keys. That checks close and reopen through the real load path, not the in-memory state. It probably also depends on Close leaving the manager usable for constructing a new document, which I still need to confirm.

The existing add/edit tag tests click toolbar items through StripItem.PerformClick. That fires even when the ButtonItem is disabled, so a test can drive a path a user never could. I will route those clicks through a small static helper. It asserts button.Enabled, reports the button's Name in the failure message, and only then performs the click. A disabled button then shows up as a clear test failure instead of a silent, impossible interaction.